The mouse-wheel forwarding code names the wheel message with a bare number in one place (522) and a hex literal in another (0x20a). Readers have to know these are the same message. Both places should name it clearly and consistently, so the forwarding logic is easy to read and check.

Right now the message filter in this file compares m.Msg against 522. The forwarding code in the viewer sends 0x20a. Both are WM_MOUSEWHEEL, but nothing in the filter says so, and the viewer only says it in a comment. The logic itself is fine. The filter checks the wheel message, the re-entrancy flag _isAlreadyProcessingMouseWheelMessage, Application.MessageLoop and a non-null _displayBox, then calls SendMessage on the picture box. The only cost is readability, and a typo in a literal would be easy to miss.

I'll use the WM_MOUSEWHEEL member of MouseHook.MouseMessages, cast to int, in both places. A new local constant would only duplicate what that enum already carries. I'll drop the part of the viewer comment that spelled out the number, since the name now says it. Before relying on it, I still need to confirm the enum member's value is 0x20a. After that, behaviour should be identical, and a test should pin down that wheel messages are still forwarded exactly once.